The result popup picks the tiara sprite by adding the key color to a bare literal 200. The base id should come from the shared server item-type definitions so the popup stays in step with the item-id scheme and the magic number goes away.

In the result popup, when the round has a point score, up to three tiara images are shown: index 0, index 1 when ptscore is at least 2, and index 2 when it is at least 3. Each sprite is looked up through ContentService.Utility.ItemImage with the literal 200 plus result.keycolor. That 200 is really an item id base, though the comment beside it calls it a sprite id. If the item table moves, this file silently shows the wrong sprite. I want to use the named constant in ServerTypes for the first tiara item, ITEM_PT_R, which probably equals 200, so nothing changes at runtime.

I still need to confirm that ITEM_PT_R really is 200 and that the key colors map in order from that base. Otherwise the sprite per color would shift. The visibility logic stays as it is. A quick test would check that each keycolor value still resolves to the same sprite it showed before.